In the JobTests test that checks the arrow pointing to the next orb, one assertion is hard to read. It computes the same bearing twice inline, once for each bound. It should be clearer and less repetitive, with no change to what it checks.

After placing the player at (-8, 10) and waiting, the test asserts that `Game.Arrow()` falls within 5 degrees of the bearing from (-8, 0, 10) to (0, 0, 15). It calls `Game.Bearing` with identical arguments twice, once for the lower bound and once for the upper. That makes for a very long line and hides the intent: the expected bearing is the direction to the next orb.

I'll compute the bearing once into a local named `nextOrb` and use `nextOrb - 5f` and `nextOrb + 5f` as the bounds. The behaviour is the same, since `Game.Bearing` is called with the same vectors and the tolerance stays at 5 degrees. A local variable is enough here. A helper would only pay off if the same pattern repeated elsewhere, and that still needs a look across the file. Nothing else needs to change, and the existing assertion keeps pinning down the arrow direction.